Several identifiers across the game scripts are misspelled: the HP refresh method on role info, the SoundManager method that plays a sound effect, the player's callback-registration method, and the random seed field on player data. They should be spelled correctly throughout so the code is easier to read and search.

In the potion-use code of CureInfo, after HP is restored I call roleInfo.RefeshHp and SoundManager's GenerateAndPlayAuidoSFX for the eat_hp_potion sound. Both names are typos. The same typos sit in PlayerActor, AIActor and GameMain, and PlayerActor also has AddCallbackListner. GameMain seeds System.Random from PlayerData.randomSpeed, which is misleading because it is really a seed. I want one consistent rename and no change in behaviour.

I am renaming the definitions themselves, not adding correctly spelled wrappers next to the old names, because that would leave two names for one thing. The catch is that every call site has to move at once, or the build breaks. Some of these live in files outside what I am editing here, such as the RoleInfo, SoundManager and PlayerData definitions. I should check for prefab or inspector references, SendMessage strings, or RPC names that rely on the old spellings. A clean compile and a search for the old names are the test that matters.